The texture-loading handlers use misleading local names. In the image viewer the downloaded texture is held in a variable called `x`, and elsewhere a web request is held in a variable called `texture`. Readers trip over this. The names should say what each value actually is, and behaviour must stay exactly the same.

In `OnFileLoaded`, the viewer casts the response's download handler to `DownloadHandlerTexture`, pulls out its texture into a local named `x`, and uses that local three times. It sizes the screen with `ResizeScreenRenderer` from its width and height, then assigns it as `mainTexture` on the renderer's material. The name `x` tells the reader nothing. In the totem loader, a related file, the `UnityWebRequest` returned by `UnityWebRequestTexture.GetTexture` is called `texture`, even though the real `Texture2D` only appears later from its download handler. I'll rename `x` to `texture` and the request to `request`.

This is a pure local rename. No signatures, event wiring or control flow change. The unsubscribe from `fileLoaded` and the `SetActive(true)` call stay exactly where they are. A rename inside a method can't collide with anything outside it, but I'll still make sure no field named `texture` is shadowed here. There is no new behaviour for a test to pin down. The code only needs to compile, and loading an image should still resize and show the screen as before.